Signing in to the Leaderboard from the Profiles screen misbehaves once the player has left that screen and come back. On a later visit, finishing sign-in or signing out can log errors. Closing the sign-in panel also brings back menu items that were hidden before it opened, such as Delete buttons on profile slots that are empty. Sign-in, sign-out and the screen's layout should behave the same on every visit as on the first, with no errors and only the menus that were showing before coming back.

ProfileScreen subscribes mSelf_OnSignInComplete to LeaderBoardSignIn.mSelf.OnSignInComplete and never unsubscribes. LeaderBoardSignIn.mSelf probably outlives the screen, so each visit adds another handler, and the handlers of screens already torn down stay attached. When sign-in completes, a dead screen runs UpdateSignedInUser, which is probably where the "error:" events come from. A null guard inside the handler would hide the symptom and still leave the list growing. The clean fix is to unsubscribe in OnDestroy with the same handler type that was added.

The second problem is in LeaderBoardSignIn. Show switches off the whole menus root, and Hide switches it all back on with SetActiveRecursively(true). That revives every child, including ones the screen had turned off on purpose, like Delete on empty slots. I want Show to record what is active at that moment and Hide to re-enable only those objects. GetComponentsInChildren<Transform>() without the include-inactive flag should return only active objects. I still need to confirm that for this Unity version. Re-enabling each recorded object with the active flag, not recursively, keeps inactive children inactive. Reading the state fresh in Show, rather than caching it once, matters because what is visible changes between visits and after sign-in.

The existing Job4 test enters Profiles only once, so it cannot catch either problem. I'll add a helper that goes Start Game, Back, Start Game, and use it in both sessions. After signing in, the test should find no "error:" events and no object whose name starts with "Delete", since every slot is empty. After signing out in the restarted session, it should also find no errors. The test name should say that the flow holds on a later visit too.